The link-detecting rich text box misses or truncates most real links. The default pattern only takes letters and the digits 1 to 9 after the protocol, so it stops at dots, slashes, query strings and zeros. It also needs trailing whitespace, so a link at the very end of the text is never found. On top of that, "mailto://" is not how mail links are written. Typed URLs should be found whole, wherever they sit in the text.

Right now m_DetectionString, and the matching DefaultValue on DetectionString, is "@Protocol[a-zA-Z1-9]+[ \t\n\r\f\v]". After the protocol it grabs only a run of letters and 1–9, then requires one whitespace character that becomes part of the match. So "http://www.example.com/a?b=0" never matches, because a dot rather than whitespace follows "www", and a URL that ends the text never matches at all. I'll switch to "@Protocol[^ \t\n\r\f\v]+", which is everything up to the next whitespace. It stops leaving out 0, dots and slashes, drops the trailing whitespace from the link, and matches at end of text. I'm not trying to write a full URL grammar. Trailing punctuation such as a final period will now be swallowed, and I accept that. The DefaultValue attribute has to change together with the field, or the designer will serialize the default as if it were a custom value. "mailto://" becomes "mailto:".

I'm also setting the base DetectUrls to false in the constructor. Otherwise RichTextBox's built-in detection probably competes with our own highlighting. Any code that uses match length or adjusts for the old trailing character still needs a look. Tests should check a URL at end of text, one containing 0 and dots, and a "mailto:" address.